In Enemyup, and in enemy1's Update, boolean flags are checked and set through throwaway local variables (start, Pause) that always hold true, as in hey == start or coin.SetActive(start). This makes simple conditions harder to read and hides that the values are constants. The code should test and assign booleans directly, and the spawn, collect and chase behaviour should stay exactly the same.

Today Update declares a local start that is always true and checks hey == start && SpawnerScript1.GameStart == start. WaitSeconds declares its own start = true and passes it to coin.SetActive, again, Item.SetActive and canCollect. WaitSecondsAdd does the same before comparing again == start. In enemy1, Update declares Pause = true just to compare SpawnerScriptG3.GamePause == Pause. Each of these locals is a constant spelled as a variable. A reader has to confirm it is never reassigned before they can trust the condition. The behaviour is correct, but the intent is hidden.

I will write the conditions as plain truthiness checks, such as if (hey && SpawnerScript1.GameStart) and if (again), and I will use literal true in the assignments and SetActive calls. I keep the false literals and the rest of the control flow as they are. That includes clearing hey before the first yield, the Random.Range bounds, and the wait lengths, so the timing and coroutine re-entry guard stay the same. Comparing a bool to true is identical to testing it directly, so there is no edge case. A play-mode check should confirm that the coin and item still appear and reset on the same schedule, and that the enemy chases only while GamePause is true.